Tournament mode is unfinished in the scene setup. After a tour race, the result screen shows no placings and offers buttons that make no sense there. The bracket draws every round in the same two fixed columns, so the rounds overlap and the final four are not in the middle. The failed mark has no text, so it shows nothing. No round banner appears before a tour race. The current-tour screen has no way to retry, and the failed and winner panels have no position. The tournament should be playable and readable from start to finish.

Today the tour result slot, ui[21], is a bare "ResultMenu" screen. Its button string wires tryAgain, raceStartNextTrack, tour and main, and nothing on it shows the results. In Tour(), the failed mark is a GUIText prefab with no text set. TourCurrent wires only startTour. TourFailed and TourWinner are built with no placement. Every Round call lays its names out the same way: the first half at x 20, the second half at x 380, stepping down 30 px from 280. Round3 and RoundFinal are split like the larger rounds, so all four rounds sit on top of each other. Nothing gives RaceStart a banner for the tour round.

For the result screen I want a dedicated builder that attaches a RaceResult component and fills its raceResult array with four rows. Each row gets placing, name, record and point texts in fixed columns, 30 px apart. The button string drops tryAgain and next-track and keeps only tour and main, since a tour race either returns to the bracket or quits. I am assuming RaceResult reads exactly four entries, which fits a four-racer tour race. I still need to check that against the component. I also need to check that the dash positions in the new button string line up with the slots Screen expects.

For the bracket, Round takes an x, a y, a step and a split flag instead of hard-coded numbers. Round1 (16 names) and Round2 (8) are split, each with its own column and spacing. Round3 and RoundFinal list their four names in one column in the middle, with no split. On the right half I set the text's localPosition to 0.75 and give it a pixel offset of 400 - x - 360, so names are placed from the 3/4 line. My understanding is that the code which places the failed mark puts it 360 px on from there, so the mark lands on the name. I still need to confirm that against MenuController before relying on it. When split is false, the index is used directly rather than modulo players/2, so the column does not wrap.

The failed mark stays a plain prefab and gets the text "X". I drop the Gui wrapper because the mark is positioned at runtime per name, so a fixed layout there adds nothing. TourFailed and TourWinner get a small fixed rect near the bottom so they stop floating. TourCurrent gains a tryagainTour button next to startTour, which needs a matching handler name on the menu side.

The banner is a new TourRound prefab with a RoundText child. It is handed to the RaceStart component found through holder. This depends on RaceStart already existing under holder when Tour() runs, so I need to verify the build order. Otherwise Find returns null and the assignment throws. I also need to check that RaceStart and TourRound actually have public tourRound fields of those types.

A test should build the scene and check several things: ui[21] carries RaceResult with four fully populated rows; RaceStart.tourRound is set; the failed mark's text is "X"; right-half names in the split rounds sit at localPosition x 0.75 while Round3 and RoundFinal do not; and no two names in a round share a position.